When a project is loaded into the Idi model, every structure object comes back forced into an empty placeholder, whatever its actual kind. Code that reads a loaded project cannot get at the real structure objects. The project type also still depends on the old tools common and mapper namespaces, which the SDK is moving away from in favour of its own framework namespaces. Loading a project, both sync and async, should give back properly typed structure objects for the project's region and build against the SDK framework alone.

Right now both the sync and async initializers walk `source.StructureObjects`. For each item they call `item.Create` or `item.CreateAsync` with a fallback factory that builds `EmptyStructureObject.Create(item.StructureObjectId, Region)`, passing the context with `this` appended. They then cast the result to `EmptyStructureObject`. That cast is the root problem. Whatever the factory machinery could produce, the collection only accepts placeholders, so a real structure object either never gets built or fails the cast. The region only gets in through the fallback closure.

I want one entry point on the structure object side that decides the concrete type from the Ici item. It takes the context, plus the region as an extra context entry via `AddSingle(Region)`, and hands back the base type. That removes the cast and the closure, and the async path can simply hand `StructureObject.FromAsync` to `Task.WhenAll` without wrapping it in an async lambda. This means `StructureObjects` probably has to hold the base type rather than `EmptyStructureObject`, and that needs checking along with anything that reads it. The unknown-id case, which the old fallback covered, has to be handled inside the new factory. Probably it should still produce an empty object rather than throw.

The usings move from `Ion.Tools.Common`, its Mapper and Markup parts, and the tasking and logging namespaces to `Ion.Sdk.Framework` and `Ion.Sdk.Framework.Mapper`. `Map<IdiContext>` and `ArrayExtensions` presumably resolve there now, and I'll confirm nothing else in the file still needed the dropped namespaces. A test should load a project that has a known structure object and an unknown one through both paths. It should check that each comes back with the right concrete type and the project's region, and that the sync and async results match.